If you pass `--api-base-url` with a value that is not an absolute URI, the ensemble invocation command silently ignores it and falls back to configuration or the default base. A typo can then send requests to the wrong API without any warning. The command should reject such a value with a clear validation error.

Right now `ResolveApiBaseUri` in `EnsembleInvocationCommandHandler` returns the override only if it is non-blank and `Uri.TryCreate(..., UriKind.Absolute, ...)` succeeds. Otherwise it drops through to `_configuration["API__BASE_URL"]` and then the default. The comment even states that the override is silently ignored. That means a relative or malformed value is treated the same as no value, and the user never learns their flag had no effect. I'll keep the fallback order unchanged. The one addition is that a non-blank value which fails to parse raises `EnsembleInvocationCliValidationException` with "--api-base-url must be an absolute URI." That matches the pattern the other command handlers are getting, each with its own validation exception type. I'll also rewrite the comment. A blank or whitespace-only value still counts as absent.

I'll leave invalid configured values alone; they keep falling through as they do now. Tests should check three things. A relative value like "api/v1" throws the validation exception with that message. A blank override still resolves from configuration. A padded absolute URI is trimmed and accepted. I also need to confirm the command's entry point turns this exception into a proper CLI error exit.